Several test classes each carry their own copy of the same plumbing. Starting the app with a given intent, waiting for it, and always quitting it afterwards is written out by hand in the app-start tests and the image viewer's sharing test, even though the dashboard tests' `StartedApp` already does this for a launcher start. The loop that pumps the main looper until a condition holds also exists twice. The app-start test also builds its own 16-bit TIFF fixture. I want one shared way to do each of these, so fixes land in a single place and the copies stop drifting apart.

Today `Start` in the app-start tests does six things. It clears `Xamarin.Forms.Application.Current` and calls `ActivityThread.Start` with `BootsplashActivity` and `MainActivity` and the given intent. It then runs the main looper until idle, asserts that `MainActivity` is in the foreground, and reads the last page of the `NavigationPage` stack. `ActivityThread.Quit` sits in a `finally`. The image viewer's `Share` repeats that start-and-quit sequence with a DICOM intent. `StartedApp` does the same for a launcher intent, except that it quits in `Dispose`. These are one behaviour written three times, and they differ only in the intent.

So I give `StartedApp` an optional intent that falls back to the launcher intent. The dashboard tests keep their current start. `Start` and `Share` then become `using var app = new StartedApp(...)` and read `app.Top`. One thing needs care. `app.Top` has to be read before disposal quits the app. With `using var`, the return expression is evaluated before `Dispose` runs, so `return app.Top` still reads the stack first, just as the old `try`/`finally` did. The constructor already waits until the main page is a `NavigationPage`. The extra `RunUntilIdle` and the foreground assertion stay in `Start`.

The polling loop is `StartedApp.Do` plus a near-identical `Run` in `ToolPage`. I keep one version in the app-start tests, and both callers import it statically. The app-start tests probably also need to host the main-thread setup that `ToolPage` currently does inline; I'll check that when I move it. The TIFF fixture moves into the image viewer tests as a shared writer. The old code wrote `shared.tif` under `_dataRoot`. Where the helper writes still needs a look, so that sharing it through `ContentResolver.ShareFile` behaves the same. After that, `System.Linq` and the LibTiff import are no longer used here.

For tests, the existing behaviour should simply keep passing. A shared TIFF must still open an `ImageDisplayView` and leave exactly one `*.tiff` in `cache/content`. The DICOM share must still reach a viewer with a non-zero buffer width. The dashboard and tool-menu tests must still start from the launcher.